The test suites each carry their own private helper for checking whether a sound clip is playing. One file has a yes/no check and another has a counting version, and both scan live audio sources in nearly the same way. I want one shared way for tests to ask how many live audio sources hold a named clip. That keeps sound assertions consistent and stops new suites from writing yet another copy.

Right now RunTests has a private `played(clip)` that returns true if any AudioSource found through `all<AudioSource>()` has a non-null clip with that name. MenuTests has a private `playing(clip)` that counts the same matches with `Object.FindObjectsOfType<AudioSource>()`. The logic is the same except for any versus count. The count is the more general form, because "played" is just a count above zero. So I'm putting one `playing` method in the shared `Play` static class, which both suites already use for `touch`, `until` and `dropped`. I'll remove both private copies.

`Play` needs `using System.Linq` for `Count`. In RunTests the two uses become `Play.playing("score") > 0` and `Play.playing("crusher") > 0`, which keeps their truth conditions exactly. MenuTests calls change to `Play.playing(...)` with the same expected counts. The null-clip guard has to stay so that sources without a clip don't throw. The existing assertions, such as the count of 2 for "break1" and 0 for a muted "gem", still pin down the behaviour.